Several tests invent item rows with made-up codes (9900101, 9910001, 8911 and so on) and push them straight into the shared item table. A few also push products into the shop tables. Because those rows never come from the game's own start data, the tests check only what they set up themselves. They also leave extra rows in a global table for whichever test runs next. The wardrobe, bag and item-filter tests, along with the shop, lottery and activity tests, should use the items the game already provides once a session starts.

Today the bag and filter tests lean on the internal static `Item` helper. It builds an `ItemInformationManager.ItemInformation` with a code, name, big type, small type and quality. Under `s_Lock`, it adds the row to `ItemInformationManager.instance` only if the code is not already there, then returns whatever row the table holds. The wardrobe test registers a coat and a prop this way. The filter test registers a gold item, a coat part and a shoes part. Neither test knows whether those types and qualities match anything the game actually ships.

That set-up has two weaknesses. The table is global and rows are never taken out, so every test run adds rows that later tests can see. Because of the `ContainsKey` guard, the first test to register a code decides its type and quality, and a later test asking for the same code with different values quietly gets the old row. More to the point, the tests stop saying anything about real data. A filter that works on hand-made rows can still be wrong on the rows the game loads. I would rather call `StartSession()` and use the start's own items. The red coat 201001 has quality 1, the red coat++ 215002 has quality 3, the blue shoes 201002 have quality 2, gold item 1 has quality 1, and the crystal is 207003. Each use gets a short comment naming the item, so the codes are not bare numbers.

The wardrobe test already calls `EnsureGame()`. It also needs `StartSession()` so those rows exist before the wardrobe replies arrive. It can then check that 215002 reports quality 3 and is listed under `AvatarType.Avatar` / `PlayerPart.Coat`. It can also check that 207003 starts at 5 uses, drops to 3 after a double-click reply, and leaves the bag when the reply says 0. The filter test previously needed no session at all, so it now starts one too.

The filter's quality case needs care. The old test kept qualities 2 and 4, but none of the four start items I am using has quality 4. I switch the second box to `FilterType.QUALITY3`, so the expected result is 215002 and then 201002. That follows the order of the data source, assuming the filter keeps input order as it did before. The coat-and-gold case now expects three items, 1, 201001 and 215002, because both coats count as coats. The unfiltered count becomes four.

With `Item` gone from this file, every other test that called it has to move to start items as well. That covers the lottery shop (206001 and 206002), the wardrobe view (hair 221000), the role show (201001) and the season shop (204001). The matching `Product` helper for shop tables should go the same way, since the main shop and lottery lists can now be checked against the start's products. That also flips the main shop's no-item label from shown to hidden. I still need to check that no remaining caller references either helper.

The tests should pin down a few things against real start data. The filter's part and currency bits must select the right codes, and its quality bits must map to item quality. The bag must read quality and type from loaded rows, and it must count uses down and drop an item when none remain.